The style screen has no way to pick the front dart kind. The front is always drafted with plain waist darts, so shoulder, armscye, neckline and centre princess fronts can't be chosen even though the drawing and drafting can make them. Add a labelled "Front Darts" choice that sketches and drafts the chosen front.

Today udtStyle.FDarts has no buttons. ResetFrontDartOption only sets it to 0, and its comment says outright that 0 is the plain torso-dart front. The caption module maps each option group to a list of button captions and a group title. That is how the screen labels its buttons, so a new FDartBtns group needs entries here. Otherwise it would probably show blank or default captions. From the comment on GetFrontDartsDrawing, index 0 is the torso darts and 1 to 4 are the princess seams. So the five captions are Waist Darts, then Shoulder, Armscye, Neckline and Center Princess, in that order. The title is "Front Darts", to match "Back Darts". I'm following the existing Case style rather than building captions some other way.

Other pieces go with it. I need the OptionButtonArray, its entry in OptionGroupNames and GetOptionGroup, and a handler that sets FDarts and refreshes the front necklines. EnableFrontDarts has to enable or disable the buttons, and the reset has to check button 0. A test should click index 1, check that FDarts becomes 1 and that the ShoulderPrincess insert is sketched, then confirm the draft produces the facing layer.